The progress reported while pulling or restoring a shooting uses phase names that describe what is being handled (media, records, a bare "verify") instead of what is happening. Anyone reading a progress display or log has to guess whether a transfer is downloading, checking or writing the catalogue. The archive wording also still says "working library" where the rest of the product now says "home library". Pull and restore progress should read as clear activities: downloading, verifying, then registering. An archived file brought home should be recorded as back in the home library, so the terms match everywhere else.

Each pulled or restored item starts with a phase report before the try block. Byte progress during a fetch reports the same phase again, and the callback that fires once the download finishes hashing reports Verify. A fresh pull reports Records after DownloadVerifiedAsync and before RegisterAssetAsync. When an existing file sits at the preferred path, Verify is reported while its hash is compared with entry.ContentHash. On restore with bringHome, the asset's archive state goes to StorageLocation.WorkingLibrary after RestoreVerifiedAsync succeeds.

The phase and location vocabulary is being reworked across the transfer and storage code. The other transfer files are dropping Preparing for Comparing and Losables for Discarded, and their comments now say primary and home library. So ShootingTransferPhase probably names Downloading, Verifying and Registering, and StorageLocation names Home. This file only has to follow those names and bring its comments in line. I would rather rename at the source than map old names to new labels in the UI. A mapping layer keeps two vocabularies alive, and the old ones are the confusing part.

The order of reports and side effects stays the same. The first report before the try now says Downloading on the restore branch too. That is accurate, because a restore also fetches the file. When the file at the preferred path already matches, only Verifying follows the opening Downloading report before the name is reused, with no byte progress for it. The archive state still changes only after the file is verified in place, so the comment's guarantee holds with the new wording.

Two things need a look elsewhere. I should search the project for any remaining uses of the old phase and location names, including UI text or resource keys built from the enum member names. A string-keyed lookup would not fail the build. I also need to check whether StorageLocation is stored by name in the database. If it is stored as text, existing rows holding the old value would stop parsing and need migrating. If it is stored as a number, the rename only works if the underlying value is unchanged.

Tests should pin down the phase sequence a progress observer sees for a fresh download: Downloading, then Verifying, then Registering, with byte progress reported as Downloading. A reused identical file should report Verifying and no download. A bring-home restore should leave the asset with StorageLocation.Home, and only after the restored file passes verification. A failed verification should leave the archive state unchanged.